Sorting the enumerated window list reorders the window data but leaves the matching validity flags in their old positions. After a sort, a window can carry another window's valid or invalid flag. The flags should travel with their windows, so that ValidData still lines up with Data by index.

Right now the sort just calls m_aDataList.Sort(), which orders the entries with EnumWindowsOneData.CompareTo. m_ablValidData is a parallel list and never gets touched. Once entries move, index i in ValidData no longer describes index i in Data. Any caller that filters on validity after sorting will mark the wrong windows. The comment above the call already admits this, and it needs rewriting to describe the new behaviour.

The parallel list could be replaced with a pair type, but that would change the public Data and ValidData shape that callers and tests index into. Instead I'll copy both lists to arrays, use Array.Sort(keys, items) to permute the flags alongside the data, and then refill both lists. The existing catch still turns a CompareTo exception on a null Name into false. I'm assuming both lists always have the same length; if they don't, Array.Sort probably throws and the method reports false. Is the sort stable? Probably not, but equal keys only swap flags between equal names. A test should mark one entry invalid, sort, and check that the flag ends up at that entry's new position.